When saving a role in the role-info dialog fails at the database, for example because the roles table is missing or refuses the write, the user gets no clear error. The failure happens on the background save thread and does not reach the user as a normal error message. A refused save should show the standard exception message and leave the dialog open, so the user knows nothing was saved and can retry or cancel. A regression test should cover this.

FrmBaseRoleInfo saves on a worker thread. RoleSaveThread calls m_UserManage.UpdateRole(CurrentRole) and then unconditionally builds the SaveComplete handler, which is marshalled to the UI thread to finish the save. If UpdateRole throws, the exception escapes the worker thread and is not caught there, so the user never sees a normal error message. I wrap only the UpdateRole call in a try/catch. In the catch I Invoke onto the UI thread, hide SaveProgress, show the error through UStyle.UMessageBox.Exception, and return early so SaveComplete never runs and the dialog's result is never set to OK. I guard the Invoke with Created, because Invoke on a form without a handle would itself throw. Catching inside the thread keeps the fix local instead of depending on any global unhandled-exception handling.

The test drops T_SD_ROLES to force a real database refusal. It records displayed exceptions through UStyleConfig.AfterOpenExceptionForm. A timer sets any modal form's DialogResult to OK so that a modal message box cannot hang the run. The test opens the dialog as a new role, sets a name, and invokes t_btn_OK_Click through reflection. It then pumps messages for up to ten seconds, waiting for an exception to be shown. It asserts that at least one was shown and that the dialog's DialogResult is not OK. Afterwards it resets the hook so later tests are not affected.